Typing into the S_Deceleration and Move_Delay text boxes has no effect. Their TextChanged handlers never run, so the entered deceleration and move-delay values are never checked or applied. Both fields should react to edits like the other parameter inputs do.

S_Deceleration_TextChanged and Move_Delay_TextChanged have the right signature and bodies. Each returns early unless DefInstance.IsInitializing is set, skips when para_flag is 1, and otherwise validates the input through an On Error GoTo path that ends in the "Float Number required " MsgBox. Neither sub carries a Handles clause, though, and nothing else appears to wire them to their controls, so the bodies never run. The same missing wiring shows up in the timer, button, text-box and radio-button handlers of the sibling operate forms. I'm adding Handles S_Deceleration.TextChanged and Handles Move_Delay.TextChanged instead of calling AddHandler in the load routine. That keeps the binding next to the method, matches how the other forms are being fixed, and can't double-subscribe. It probably relies on the controls being declared WithEvents, which I still need to confirm in the designer part of this form.

Once the handlers fire, the existing guards matter. They must run only when IsInitializing is True and para_flag isn't 1, so programmatic text loads don't trigger writes. A test should type a valid float and check that the value is applied. It should also type non-numeric text and check that the error message appears. Finally, it should set para_flag to 1 and confirm that nothing happens.